Installing a package whose source or destination folder has spaces in its path goes wrong. The copy step passes the paths to robocopy as-is, so they split into extra arguments. Robocopy's exit code is never checked, so a failed copy passes silently and the install reports success. Paths with spaces must work, and a copy that really fails must stop the install with a clear error.

Today RobocopyHelper builds its argument string by joining source, destination and options with single spaces. The paths are not quoted, so "C:\gmud bpo\..." becomes several arguments and robocopy copies the wrong thing or nothing. After WaitForExit the exit code is ignored. The class comment even says so, on the grounds that robocopy returns nonzero on success. That is only half true: codes below 8 mean success variants, and 8 or more means at least one failure. I will throw an IOException when ExitCode >= 8 and name the code and both paths in the message.

For the JD.SQL runner, moving to the ProcessStartInfo argument-list constructor works. Here, though, options is a free-form string such as "/E /XO /Z" that the callers build, so I keep the string form and quote just the two paths. The edge case is a trailing backslash. Inside quotes, "C:\dir\" would escape the closing quote, so I double that backslash. The class comment needs rewriting to match. A test should install a zipped BPO.Servicos package from a GMUD folder and into a destination that both have spaces. It should then check that the new DLL version lands, that the local appsettings.json survives and that the stop/copy/start order holds.